The data-diagram generation code is hard to read because of noise. Loops copy their loop variable into a throwaway local (tt, so_, gr) and then use only the copy. A cast to int sits on a value that already seems to be an int. One type name is fully qualified for no reason. And an assignment is tucked inside a constructor argument, so it quietly changes a local while it computes a size. I want this code simplified so intent is obvious and accidental side effects are gone, with the generated diagram staying exactly the same.

The layout method in this file works through the tables of a graph. It finds the lowest and highest Y across gr.Tables, assigns MatrixY in order over ts, and then sets MatrixRect and MatrixPos for each table from its Level and MatrixY. Each loop first copies t into tt and then works only on tt. Because tables are objects that are changed in place through their properties, the copy adds nothing. Using t directly has the same effect. The companion generator file follows the same pattern with tt, gr and so_, and with an unused local ILoader ld, so I plan to clean both files the same way.

The line that worries me is the one that builds newSize. Its first argument is size2.Width = size2.Width*uMaxLevel. That multiplies the width for newSize, but it also overwrites size2.Width as a side effect. I will pass size2.Width*uMaxLevel as a plain expression instead. newSize gets the same width either way. The only difference is that size2.Width keeps its padded single-cell value. Before I drop the assignment, I need to confirm that nothing later in the method reads size2.Width expecting the multiplied value. If something does, it should read newSize.Width.

The other edits only change how the code looks. The cast in t.Sequence = (int) iObject is probably redundant because iObject is probably already an int, and the compiler will tell me if it is not. System.Drawing.Graphics.FromImage can become Graphics.FromImage as long as the System.Drawing namespace is already imported and no other Graphics type clashes with it. In the generator, renaming a to gc and using g directly as the foreach variable changes nothing about which graphs are visited or in what order.

The change is meant to be behaviour-neutral, so a test should fix the current output before the refactor. I would generate a diagram from a schema that has several connected graphs and at least one single-table graph, then compare the XML byte for byte. The comparison has to cover every table's object id in Sequence, its MatrixRect and MatrixPos, and the overall packed size. One wrinkle is that the generator writes a version string containing DateTime.Now.ToShortDateString(). The test must either fix the date or leave that caption out of the comparison.